After a photo is opened from the gallery, the temperature span stays wherever it was last set instead of following the image automatically again. The span should go back to automatic tracking when a photo opens, so that the live view and the photo are shown with the same span and can be compared fairly.

This view model already subscribes to a number of Messenger notifications: temperature info, restart device, and temperature unit changes. The span mode is held in IsAdjustWideTemp. When the user adjusts the span by hand, it probably stays in manual mode, and nothing switches it back. An AutoTempSpan notification exists in NotificationMsg and is probably sent when a photo opens, but this view model does not listen for it, so the span is left in the manual state.

The smallest fix is to register for NotificationMsg.AutoTempSpan next to the other registrations and set IsAdjustWideTemp to true in a short lambda. I am not adding a new handler method. Setting the property, rather than changing a field directly, lets its setter do whatever it already does to push auto mode to the device and the UI. I still need to check that the sender really sends this token when a photo opens. A test should open a photo while in manual span and check that the mode returns to automatic.